Passing a boolean filter to QueryBuilder, such as ("loInactivo", true), fails instead of producing a WHERE condition. A true flag should add an equality condition with its parameter valued "1". A false flag should leave its placeholder empty, the same way a zero number does.

In QueryBuilder's numeric branch, which probably also takes TypeCode.Boolean, the value is checked with decimal.Parse(item.valor.ToString()) > 0. A bool's ToString() is "True" or "False", which decimal.Parse cannot read, so it throws before any condition is written. Swapping in Convert.ToDecimal(item.valor) turns true into 1 and false into 0. The existing > 0 check then appends " AND tbArtigos.loInactivo = @loInactivo" for true and blanks the placeholder for false. It also stops going through a culture-dependent string round trip for ordinary numbers. I prefer this to adding a separate bool case, because bools then follow the same zero-means-skip rule as numbers.

The new test should pin down the exact query text for one true and one false flag in a single query. It should also check that exactly one parameter comes back, with Valor "1". Where that "1" comes from in the parameter conversion still needs a look to confirm it is not "True".